The utility AI code is full of redundant casts. Options are cast to IAiAbortable before calling Abort, and utility scores and byte constants are cast to float even where they are already convertible. These casts add noise and hide intent. The code should read cleanly and behave exactly as before.

In AbortChildren and in the abort check inside the option-evaluation loop, each decision's Option is cast to IAiAbortable before Abort(AbortMode.Graceful) is called. The casts suggest the option type already exposes Abort, probably because IAiOption inherits IAiAbortable. I still need to confirm that. If it doesn't, calling d.Option.Abort directly won't compile. The companion cleanups drop (float) on AiUtilityScore values and on sbyte.MaxValue and byte.MaxValue. Those rely on the numeric types converting implicitly to float, and AiUtilityScore probably has an implicit conversion.

I'm removing the casts rather than adding wrappers or helpers because the goal is readability with no behavioural change. A related point is that an explicit interface cast would throw at runtime for an option that doesn't implement the interface. Calling through the static type turns that into a compile-time guarantee. There's no new logic to test. The build passing is the main check. Existing tests should still show that aborting a decision set gracefully aborts every child option, and that scores and byte conversions produce the same values as before.